When the shop is stocked for a stage, the loop in AddShopItems also reads the header row of the shop item increase table. That row holds the stage numbers, not an item, so the header's own name is treated as an item name. The shop should be stocked from the item rows only.

AddShopItems walks ShopItemIncrease from row 0 up to MaxRow. For each row it reads the item name from column 0 and looks up the value for the stage column. Row 0 is the header row, which holds the stage numbers. So the first pass looks up the header's own first cell as if it were an item. Today that probably adds nothing only because the cell does not parse as an integer. That depends on the header's contents and is fragile. The simplest fix is to start the loop at 1 and update the comment to match. Filtering inside the loop on the item name would be more roundabout. The existing rule stays as it is: an unknown stage gives an empty string, and a cell that is not an integer adds nothing.

The edge cases are a table with only a header row, which now adds nothing at all, and the first data row, which must still be included. A test should stock a shop for a known stage and check that only items from rows 1 onward appear, with row 1 present. It should also cover a restart within the same process, since ShopItemIncrease is reloaded on reset.